If a Noah hub unregisters before its queued registration has run on the UI thread, the registration still runs afterwards. The main office model is then left on a repository for a hub that is gone. Register and unregister should take effect in order.

Register queues an action on the UI dispatcher. That action builds an AutomationRepository for the hub, keeps the model's current repository in previousRepository, and installs the new one. UnRegister does not queue anything. It runs at once: it puts previousRepository back on MainOfficeModel.Instance, clears the fields, removes the patient listener and nulls noah. If UnRegister runs while the register action is still pending, it "restores" a null previousRepository and removes a listener that was never added. The pending action then installs a repository for a hub that has already left, and nothing will ever undo that.

I want both sides to go through the dispatcher so they run in order. The register action returns early when noah no longer equals the hub it was queued for. UnRegister clears noah straight away, which keeps later calls consistent, and queues the undo. The undo does nothing when noahRepository is null, because that means the register action skipped the hub. It removes the listener from the iNoah parameter, since the noah field is already null by the time the undo runs.

Tests should cover two cases. First, register and then unregister before the dispatcher runs: the model's repository must stay unchanged and no listener may be removed. Second, register, let the action run, then unregister: the previous repository must come back.